Each tower's constructor passes its level-1 damage, range and reload to the base Turret as hard-coded numbers. A doc comment warns that these numbers must match the lvl1 constants. They can silently drift whenever balance values are tuned. The base stats should always follow the level-1 constants.

Right now Tower4Fire's constructor hands 20, 120 and 120 to the Turret base constructor as damage, range and reload. Its summary comment says these literals must match the lvl1 constants. The other towers do the same with their own numbers: Tower1Speed uses 9, 100, 45; Tower2Slow 45, 160, 180; Tower3Freeze 10, 110, 90; Tower5Lightning 30, 140, 100. Nothing enforces the match. If someone edits lvl1_dmg, lvl1_range or lvl1_reload and forgets the constructor, a freshly built tower quietly starts with stale stats.

The fix is to pass lvl1_dmg, lvl1_range and lvl1_reload directly and drop the "must match" sentence from each summary. That makes the constants the single source of truth, which beats a more elaborate sync mechanism. Passing them in a base-constructor call only compiles if they are static or const. They probably are, but I need to check. The rest of the base call stays as it is, including Fire's 0 radius bonus. A test should construct each tower with zero bonuses and assert that its starting damage, range and reload equal its lvl1 constants.